The test harness's "click" does not act like a real tap. It runs a button's handler whenever that button's own groups allow it, even when something else is drawn on top. A switch under an open dialog still toggles. The board still answers after it is solved and the Blocker is shown. A locked level in the level menu still opens. So tests pass on behaviour players never see. In the real UI, some overlays catch nothing and some buttons catch no taps at all.

A click should behave as Unity's UI would. The tap lands on the topmost graphic that takes raycasts at the button's centre. Covered or locked buttons should not answer, and the scenes and tests should match that.

Today `Answers` in the harness checks only that the button is enabled and that every CanvasGroup on its ancestors has blocksRaycasts and interactable on. `Click` then calls `onClick.Invoke` directly. A dialog or the Blocker is a sibling of the board, not an ancestor, so it never stops a switch. The scene also hides the problem. `Overlay` builds a bare object with a CanvasGroup and no graphic, so a shown Blocker or PauseMenu would not catch a tap in Unity either. The Pause button has no Image, so nothing there takes a tap. Level buttons are built the same way whether locked or not.

I will model where Unity sends a tap. I take the centre of the button's rect and walk every object in draw order, so the object drawn last is on top. I keep the last one that takes raycasts and contains the point. A graphic takes raycasts if it has an enabled Image with raycastTarget on, or an enabled Text, and no CanvasGroup above it turns blocksRaycasts off. From that object I climb to the nearest Button. A button answers only if that climb lands back on it. Points off the screen reach nothing.

`Click` keeps its "does not answer" report, but it still taps the spot. Whatever is on top there runs its handler if that button answers, and otherwise the frame passes with no action. I could have simply refused covered buttons. I chose to tap the spot because a real tap that misses its target still lands somewhere, and tests should see that.

Once taps are real, the scenes have to change to match. Overlays get an Image so that a shown overlay covers what lies beneath; hidden, their group still lets taps through. Pause gets an Image. The Pointer and guide Lines are drawn over the tiles, so they turn raycastTarget off, or they would swallow taps on switches. Level buttons carry an unlocked flag so that a locked one takes no tap. The pause menu needs care because Help and Menu overlap. Help goes at 0.338 under Menu, and Menu is made after it so that it is drawn on top. Menu gets a centred anchor across and a width of 288, matching how ShowPauseMenu anchors it, and ShowPauseMenu moves it down when Help is offered. The listed order becomes Resume, Help, Menu.

Several tests depend on the old loose clicks. The `Level` helper opened any level from the menu, and now locked ones refuse. It must unlock levels up to the number by setting `LevelResult_i` and `LevelsCompleted` = number − 1, so the worse-result test now expects 2 there. Board strings mark covered switches in parentheses, including the solved board under the Blocker and the first board after a restart. The menu test that opened Pause from an end screen must press Next first, since the end screen probably covers Pause. The level-menu test unlocks level 3 to show both kinds of button.

New tests should pin this down. One opens a dialog and checks that Switch 1 does not answer and the board is unchanged. After solving, it checks that Switch 3 is covered and the end menu appears. Another taps a locked level and checks that the menu stays open and no GameBoard appears, then checks that level 1 still opens. After the handle sequence I also want every Canvas button left enabled.